The call-site holder classes for the spawn-fighter and start-performance functions build their dynamic sites through static methods named sf0_setter, sf1_setter and sf2_setter. These names do not say which member each site binds. A reader has to open each method to learn that one binds GetComponent, one AddComponent and one reads transform. Related holder classes are being given descriptive names at the same time, so these setters should also be renamed after the site each one builds. Behaviour must stay exactly the same.

In SpawnFighterFnSites the static constructor calls three methods, sf0_setter, sf1_setter and sf2_setter, in that order. Each one creates a CallSite and assigns it to a field whose name is already descriptive: GetComponentSite (an invoke-member binder for "GetComponent" with 2 arguments), AddComponentSite (the same for "AddComponent") and TransformSite (a zero-arity member read of "transform"). StartPerformanceFnSites has a single sf0_setter that assigns AddComponentSiteTwo. The numbered setter names are the only unclear part. The fields already tell the story, so the methods should follow them.

I am naming each method Create plus its field name: CreateGetComponentSite, CreateAddComponentSite, CreateTransformSite and CreateAddComponentSiteTwo. This matches the convention used in the shape builder holders, where sf0_setter becomes CreateSetBlendShapeWeightSite and CreateSetBlendShapeWeightLazySite. I considered "Reset..." or "Rebuild..." because the methods can be called again to replace a site. "Create" is more direct and matches the CallSite.Create call inside. The static constructors must call the new names in the same order. Binder arguments, return types and the assignments to the fields stay unchanged. The methods remain public static and still return the site they build.

These setters are public, so callers elsewhere might invoke them by the old names. A project-wide search for sf0_setter, sf1_setter and sf2_setter still needs to be done. Several classes share the name sf0_setter, so each hit has to be matched to its declaring class. The behaviour to pin down in a test is simple. After each class initialises, its site fields are non-null. Calling a Create method returns the same instance that it stores in its field.